InstrumentCommandType carries many alias members that all resolve to GET or SET, such as MERCURY_WRITE_ONLY_COMMAND, MercurySetCommand, WriteValue and GetValue. SDT commands pick between them inconsistently. The enum should expose only the canonical GET and SET, with every command using them.

Right now InstrumentCommandType has seven aliases sitting next to GET = 1 and SET = 2. GetValue, GetCommand, MercuryGetCommand and MERCURY_READ_ONLY_COMMAND all equal GET. WriteValue, MercurySetCommand and MERCURY_WRITE_ONLY_COMMAND all equal SET. The SDT command constructors use whichever alias their author liked, so the code reads as if there were several distinct kinds of command when there are only two. SDTCmdSetHeatFlowCalibrationCommand, for example, passes MERCURY_WRITE_ONLY_COMMAND to the MercuryCommand base. I want to delete the aliases rather than mark them obsolete. With them gone, the compiler points at every caller, and nobody can bring the inconsistency back.

Because each alias has the same numeric value as its target, switching to GET or SET does not change any value passed to the base constructor. The runtime behaviour stays the same. The risky part is coverage. Every file that uses an alias has to switch in the same step, including files beyond the SDT commands, or the build breaks. I still need to search for string-based uses such as Enum.Parse or serialized names, because the compiler will not catch those. A test could assert the CommandType of a few commands, for instance the heat-flow calibration set and get commands.